The loading background, a GUITexture that should fill the screen while a project starts, is currently built into the screen that also holds the loader camera and loader model. It is not the screen the service scene's loader shows on its own, so it does not go through the service's loading lifecycle. The background should come from the service scene's loading screen: it fills the screen and follows resolution changes while loading, then disappears once the project is ready. The Android quit screen should still be built only on Android.

Right now the builder that makes the screen with the camera, its kCameraFixed and the "LoaderModel" child also calls BuildLoadingScreenBackground. That background is tied to that screen and not to the service. The service root builder only adds the quit screen, and only on Android. The service's kLoader, found among the service's children, has a loaderPrefab that nothing in the code fills with a background screen. So the background does not belong to the loading screen the service manages, and it probably is not hidden by the service's own fade-out logic.

My plan is to give kLoader a real loading-screen prefab, made through EngineLoop.BuildPrefab from a factory that creates a "ServiceLoadingScreen" with the "Background" child. The child keeps a zero local scale, a GUITexture and ResizeTextureToScreen. Then kService can hide it once the loader camera has faded out. I'll wrap the prefab assignment and the Android-only quit screen in one call from the service builder, so that builder stays a single line. The old background builder goes away, and so does its call from the loader-model screen. Keeping the background in that screen would leave it outside what kLoader shows. I still need to check that kLoader really sits under the service root when this runs, because GetComponentInChildren would otherwise return null. I also need to check how kLoader names the instance, because the test looks it up under kConstants.LOADER_OBJECT.

The prefab is now instantiated by the loader and not built up front, so it may take some frames to appear. The test has to wait until "LOADER_OBJECT/Background" exists before checking that it fills the screen and follows a resolution change. After OnReady it should wait until the background is gone. The rest of the test stays as it is: the ambient light check, and iOS showing no quit image.